The equipment lottery panel subscribes to and unsubscribes from its scroll cells' slot-chosen event by the bare number 12344. If the cell's event id ever changes, the panel silently stops reacting. The panel should refer to the event the cell itself defines, so the two stay in sync.

Today the panel calls mScrollRect.AddEventListener(12344, OnObtainRewardHandler) during setup. It calls the matching RemoveEventListener(12344, ...) in OnDestroy. The comment there already says the two numbers must match each other and must match what EquipLotteryCell raises. Nothing enforces that. A typo or a renumbered id in the cell would make the listener never fire, or never get removed, and no error would show. The cell probably already exposes the id as EquipLotteryCell.ON_CLICK_ITEM.

I'll reference that member in both the add and the remove, so a single definition drives all three places. Other panels are moving their raw ids to the owning class's constants in the same way. I'm not adding a local constant, because the cell owns the event. I should still check that ON_CLICK_ITEM equals 12344, so the behaviour stays the same. A test should check that choosing a slot still reaches OnObtainRewardHandler and that no listener remains after destroy.